Career and restarted races carry state they should not. After a won race, a restarted race keeps the old rival speed balancing. Returning to the menu from an unfinished career shows the record dialog instead of the career page. A career race lost after a win still carries its score to the menu. Each should start clean.

The race test file already covers restarting after a win and returning to the menu, but it checks only the screens, the car's run flag, the race timer, the level, the money and the errors. Nothing pins down three leaks. First, the rival speed balancing (g_f_CPU_Car_Speed_T2) survives a restart, probably because the monitor-start flag and the chosen CPU speed are not reset with the other battle-start fields. Second, the world screen treats any positive carried score as a record to show, even when the career is not complete. Third, a finish at rank 4 or worse clears BaseValue 84 but not the in-memory score that the menu reads. The fixes belong in the scene and world code: reset those two fields on restart, zero the new score on a bad finish, and zero the score on return unless it comes from an arcade race or a completed career.

The tests should pin down the behaviour, not these fields. In the restart test, I run 220 frames and require every rival's g_f_CPU_Car_Speed_T2 to stay at 1, because a late start must not be helped before half the way points. The return-to-menu test checks that the career page (container34) is shown and the record dialog (container19) is not. A new test wins, restarts, finishes late at rank 4 or worse, and expects saved slot 84 to be 0 and the career page to be shown.